A private field in the LevelDetail behaviour is spelled `witchViewIsFront` when it means "which". The misspelling makes the view-rotation logic harder to read and search. It should be spelled correctly, with no change to how levels rotate or slide. Similar spelling fixes are going into other scripts.

The field tracks which of the four rotating views is in front. It is only touched in the two rotation branches of LevelDetail: one moves it forward and wraps it back to 0 after 3, and the other subtracts 1 only when the result is at most 0 and otherwise sets it to 3. The misspelling has no effect on behaviour, but it reads like a typo and makes grepping for "which view" fail. Because the field is private, renaming it inside this class should be enough. I still want to search the project for any string-based or serialized reference before I call it done. It is private, though, so Unity probably does not serialize it.

This is purely a name change, so I keep every expression exactly as it is. The decrement branch uses `whichViewIsFront - 1 <= 0` as its condition, which looks odd next to the increment branch. I won't change it here, but it should get its own review, because mixing a logic fix into a rename hides it. The other scripts get the same kind of fix, for example `bigerSize` to `biggerSize` and `readeSqlite` to `reader`, and none of them changes logic. A compile check plus a quick manual rotation left and right through a full cycle should confirm nothing moved.